Flick bullets have two visual bugs. Their particle emission does not reliably stop once the bullet's progress passes the 1.0 mark, so particles keep trailing. Reactivating a bullet also leaves its sprite hidden, so reused bullets are invisible. Both should behave consistently.

In the update logic, the check that detects nowRate crossing above 1 (with prevRate at or below 1) sits inside the first branch of an if / else-if chain, next to the particle scaling. That check clears effectingParticle and disables emission on every particle. The chain also has an `!emmitEffect` branch and a `nowRate > 1.3f` branch that calls HitTarget(). If the frame where the crossing happens goes down one of those other branches, the check never runs and emission probably stays on. I'll move the crossing check out of the chain, placing it after the chain and before prevRate is updated. That way it fires exactly once on the crossing frame, whichever branch ran. Since prevRate is still assigned afterward, the edge detection still works.

Separately, SetActivate always sets mySprite.enabled to false, even when activating. It should follow isActive, so the sprite appears on activation and hides on deactivation. I haven't checked the trailRed handling right below it. Tests should pin down two things. First, emission is disabled on the frame nowRate crosses 1, even when another branch is taken. Second, SetActivate(true) makes the sprite visible.